In ExcelFile.MassageBox, the confirmation prompt is built through two local strings that are declared as null, assigned, and then used once. This is part of a wider cleanup of needless temporaries. The prompt should read more directly, and its text, caption, buttons and open-file behaviour must stay exactly as they are.

Right now MassageBox declares s and s1 as null. It then assigns s the message "Данные истории записаны в файл " + XLSpath + ". Открыть файл?" and s1 the caption "Экспорт в Excel". Neither value is used anywhere except the single MessageBox.Show call. The same pattern of declare-null, assign, use-once appears in LogConvertor and in the dictionary classes, and those are being tidied the same way. I could lift the caption into a class constant, but nothing else in the file probably uses it, so the simplest option is to pass both expressions straight into MessageBox.Show.

The buttons variable, the result handling, and the comment about swallowing errors on open all stay as they are. The method name's spelling is odd, but callers probably depend on it, so I leave it alone. There is no logic to test. A manual check that the dialog still shows the path and the Yes branch still opens the file is enough.